In the continued-day reward row, clicking a reward slot can show the tooltip for the wrong item. It happens when an earlier slot's goods fail to look up. Each slot's click should show the goods in that slot, and any slot whose goods cannot be found should stay hidden.

Today the loop over reward slots appends to goodsDataList only when GoodsManager.Instance.GetGoods returns non-null. It appends nothing when the reward data is null or the goods lookup fails. So the list is dense, not positional. The comment even says entries go in only on success. A click on slot i is meant to read entry i. Once one slot before it is skipped, every later slot is off by one, and the last may fall past the end. I could map clicks through a separate index table, but keeping the list one-per-slot is simpler. I would append _goodsData, or null for missing reward data, every time a slot is processed, and set the slot's visibility from whether the goods resolved. The early `continue` path, where the slot is simply hidden, does not append. I still need to check whether that path sits only past the end of the slots a click can reach.

The same fix belongs in the thirty-day row and the online row, which share this pattern. Null entries are only reachable from hidden slots, but the click handler still needs a look to confirm it reads by slot index. A test should use a reward whose first slot's goods are unknown and check that clicking slot 1 shows slot 1's goods.